The element-count command (元器件统计) has no end-to-end test. A user runs it on a folder, ticks drawings in the file picker, and the plug-in should count the element texts in each drawing against the configured element models. It should send the counts to the server as one run with its item rows, open that run's data form in the browser program, and upload a timestamped copy of the counted drawing. Today a regression in any of these steps would go unnoticed. We also want to confirm that the picker refuses to proceed when nothing is ticked.

The UI test class already drives commands end to end through the check-in fixture `ci`: set it up, run a menu command on a tree node, work the form that opens, read back what reached the test server's data directory, and tear everything down in `finally`. The existing test does this for FrmCreateBuiltDrawing. I want the same shape for the DWAmount command and its FrmUserSelectFiles picker, so I am adding a sibling test rather than a new harness.

Several preconditions need care. The command reads element-count models from the settings cache, which FrmLogin normally fills after sign-in. The test never goes through FrmLogin, so I invoke BIMConfig's InitConfigCache by reflection first. The drawing also has to exist locally with known content. Inside the UI thread I create the directory for the node's file path and build a fresh `Database`. It gets the text KM1 twice, which matches the seed's KM prefix, plus an unrelated text, B-2. I save it with `DwgVersion.Current`. That needs the AutoCAD DatabaseServices import and a text-adding helper on CheckInTests. Whether that helper already exists with the right visibility still needs a look. I select the parent node and run the command on it, since the picker works at folder level.

The picker's controls are private, so I reach btnOK and treeView through reflection on the form, as the other tests do. I click OK once with nothing ticked and expect exactly "请勾选文件或文件件。". That pins the empty-selection guard. Then I tick only the node whose text equals `ci.name`, walking top-level nodes and their direct children, and click OK again. Both clicks are posted rather than run synchronously, because each can raise a modal box.

One edge case is expected noise. KM1 has an empty matrixptr on the server, so there is no element drawing to place beside the copy, and the plug-in reports "文件下载失败。". I close that box explicitly so it is a known, asserted message and not a hang. After that I wait until the items file mentions the drawing name, or until another box appears, and fail with that box's text if one does.

The assertions need to fix the important facts. The last item row must read file = `ci.name`, name = KM1, amount = 2. That shows duplicate texts are summed under the model name. The item row's amount_id must equal that of the last run row in the run data file, so items are linked to their run. The browser program must be launched with `keyval=` set to that run id. Detecting that means reading process command lines, and ModuleTests.CommandLine is private. I am making it internal so this test can reuse the /proc reader instead of duplicating it. Finally, GetFileData2 on FileService.asmx for catalog 1 must list a file starting with the drawing's base name followed by an underscore, which is the `<name>_hhmmss` copy.

Cleanup matters because a stray browser process or open form would break later tests. The `finally` block kills the browser process if one was found, closes any remaining FrmUserSelectFiles, and then tears down the fixture. The JSON reads need Newtonsoft's `JObject`, so that import comes in as well.